Bookmarks placed inside a chapter reopen at the wrong spot. Their saved position comes from a separate counter, not from where they sit on the page, so jumping to a bookmark lands elsewhere. The position can also differ after the page loads again. A bookmark should reopen exactly where it was placed, every time.

At present `AddBookmark` numbers each `ChapterBookmark` with `_currentPosition++`. That is a private counter that starts at 0 and counts only bookmarks. Questions, however, are numbered by their child index in `ChapterStackLayout`, and `ScrollTowardsPosition` is probably driven by `_scrollTowards` as a child index too. So a bookmark after several other elements saves a small number, and reopening it scrolls to whatever child sits at that index. The counter is also instance state, so it probably does not line up with where the page sits when reloaded.

My plan is to number the bookmark with `ChapterStackLayout.Children.Count` taken before the add. That is the index the bookmark will have once added, the same scheme questions use. It is also the same on every load, as long as the children are built in the same order. I will then drop `_currentPosition`, which nothing else should need; I still want to check that no other code reads it. A test should place a bookmark after other elements, reopen it, and confirm the view lands on that bookmark both the first time and after the page reloads.